When message or raw-data logging is stopped or the log file is closed, any entries still waiting in the write queue are lost. Those trailing messages and raw data never reach the file. Closing a log should first write everything already queued, so the file is complete.

Right now, when the message log or raw-data log closes, the code checks whether the writer thread (m_MsgFileWThrd or m_RawDataWThrd) is alive and then calls Abort and Join straight away. The writer drains MsgDataQueue or RawDataQueue in the background, probably in batches. Aborting it at an arbitrary moment throws away whatever is still queued, so the end of each log is cut short. I could drain the queue synchronously on the closing thread. That would mean copying the writer's formatting and file logic, and it would race with the thread still running. Putting a stop flag into the writer loop would mean a larger change to code I haven't reviewed here.

The least invasive option is to wait before aborting. While the thread is alive and its queue has items, I sleep briefly with Module1.Sleep(5) in a loop, then abort as before. The IsAlive check in the loop stops it hanging if the writer dies early. It can still wait forever if producers keep adding data faster than the writer drains it, so I should check whether producers have stopped by this point. There is also a gap: the queue can be empty while the last dequeued item is not yet written. A test should enqueue many items, close the log, and check that the file contains all of them.